On a fresh machine with no ~/Desktop folder, the app's runs under Mono get stuck: the file dialog opens on its last-used folder, falls back to the Desktop, and halts with a message box when that folder is missing. Setup should ensure the dialog opens without interruption.

The setup routine in App copies files into Root, deletes ShellLog, and then, if fakebin has no xdg-open script yet, makes a fakebin folder with an xdg-open script that writes each opened path to ShellLog. It does nothing about the user's home folder. When Mono's file dialog has no remembered folder, it falls back to ~/Desktop. If that folder does not exist, which is normal on a new machine or a clean container, the dialog shows a message box and stops. Nobody is there to click it, so the run hangs.

The fix is to create UserProfile/Desktop during setup, right after the ShellLog cleanup. Directory.CreateDirectory does nothing if the folder already exists, so it needs no existence check, unlike the xdg-open block. I am not trying to change where the dialog starts or to seed its remembered folder, since the Desktop fallback is all that fails. A comment should record why the folder is needed. To test it, remove ~/Desktop, run setup, and confirm the folder exists and the dialog opens without a message box.